The view model keeps a second enable flag for the "update to newest" button that always holds the same value as the general update-enable flag. It is redundant state to maintain and risks drifting out of sync. The button's enablement should come from one flag.

Right now the enable-check method computes updateEnability from the device's standby phase, the IsUpgrading and OnDownloading flags, and a non-empty DeviceVersionNew. It then copies that result into updateNewestEnability, which raises its own property-change notification. Nothing distinguishes the two values, so the extra property only duplicates state and notifications. I'm deleting the updateNewestEnability property and its backing field, along with the copy line, and keeping updateEnability as the single source of truth. I'm not keeping the second property as a computed alias because it adds nothing.

The risky part is binding consumers. The view that shows the PushUpdateNewest button probably binds IsEnabled to updateNewestEnability. That binding has to be repointed to updateEnability, or it fails silently at runtime and the button stops tracking state. I need to search the XAML and any code-behind for that name. A check should confirm that the newest-update button enables only when the device is in standby, not upgrading, not downloading, and reports a new version. In every other state it should stay disabled.